When a scene, storyboard or picture list has nothing to store, for example an empty pool or only inactive children, the saved JSON does not hold an empty array for "data" or "sqdata". Loading such saves then misbehaves. Empty lists should always save as [] so saves load reliably.

Each save routine assigns a fresh `new JsonData()` to "data" (and in the storyboard paths also "sqdata"), then fills it inside a foreach over the pool's children. LitJson only decides a node is an array when the first element is added. If the loop adds nothing, the node keeps no type. That happens when `childCount` is zero, or when every child is skipped by the `activeSelf` check. The serialized output is then probably not `[]`, and loading code that reads `.Count` or indexes the field will likely break. The fix I'm choosing is to mark each new node as `JsonType.Array` right after creating it. Then the node stays an array whether or not items follow, and the existing Add calls are untouched.

The same pattern exists in SaveManager and PanelInterfave, so I'm fixing those too to keep every save path consistent. Some loaders may special-case a missing or null field, and those still need a look. A test should save with zero children, and again with only inactive ones, and check two things: the output contains "data":[] and "sqdata":[], and reading it back gives a count of zero.